OpenType layout lookups do not honour their lookup flag. Glyphs the flag says to skip, such as marks between ligature components or marks of another attachment class, still take part in matching. Ligatures and contextual rules therefore fail or fire wrongly on text with marks. Matching should pass over skipped glyphs the way the font intends.

Today ActionBase.Accept only checks that the run's offset is in range and that the glyph there is a key of the map. The lookup's flag is read in LayoutBlockBase when actions are built and passed to the factory call. The action itself does not keep it, so no matching code can ask whether a glyph should be ignored. I store the flag on ActionBase as an internal field, set right after construction, rather than pass it through every constructor. NodeGroup copies it to its children. A Skipped(index) helper asks the block, and through it the table locator's glyph classes, whether the glyph at that run index is skipped.

Accept then refuses a skipped glyph at the offset. A glyph with no class, or a block without a locator, must never count as skipped. GridBase has to match over only the unskipped glyphs and keep their real run indices. Tests should pin down a ligature forming across an intervening mark when the mark-skip bit is set, and also a mark-class filter in the high byte.